When AD login is enabled, a user who signs in with an e-mail address whose account ID lookup succeeds is not mapped to that account, so the login does not resolve to the right user. A blank password should also never count as a valid directory login.

The login method has a branch for `id == -1` that lets an e-mail be used as a normal username by setting `userID = RhaID`. Today that only happens when `isADLoginEnabled` is false. With AD enabled, the e-mail is never swapped for the recovered `RhaID`, even when one exists, so later steps work with the raw e-mail. I will widen the condition so the mapping also applies when `RhaID` is non-empty. I am not dropping the AD check altogether, because with AD enabled and no `RhaID` there is nothing to map to, and `userID` would be set to an empty value. The earlier e-mail/AD branch that returns true or false stays as it is.

Separately, `IsValidActiveDirectoryLogin` passes whatever password it receives straight into a `DirectoryEntry`. A null or empty password should fail immediately rather than depend on how the directory treats a blank credential, so I will return false before building the entry. Tests should cover: an e-mail login with AD enabled maps to `RhaID`; the case with AD enabled and an empty `RhaID` keeps its current behaviour; and an empty or null password returns false without contacting LDAP.